The winter melon ultimate bullet wrapper, including its nested `__c` helper class, does not build. Its static constructors and members use per-member native field and method pointers that the class never declares. The same gap exists in many sibling bullet wrappers. I want these classes to compile again and to resolve their native fields and methods once at type load, so calls reach the native game code.

Bullet_winterMelon_ultimate has a static constructor that sets the class pointer and initializes the class first, because the lookups after it depend on that. Those lookups, and the members that forward to native code, probably refer to pointers for the existBlackHole, theBlackHole and holePrefab fields. They probably also refer to pointers for Awake, InitData, HitLand, HitZombie and the constructor. None of these has a declaration, so the class cannot compile. The nested `__c` is resolved under the outer class pointer and has the same gap: its `__9` and `__9__6_0` fields, its constructor, and the `<HitZombie>b__6_0` lambda have no pointers. The fix I expect is to declare each one as a private static readonly IntPtr.

These pointers are filled once per type and never change, so static readonly fields written only in the static constructor fit the existing pattern. Re-resolving a pointer on every call would not fit it. I still need to check that every assignment happens inside a static constructor, since readonly rejects any write outside a static constructor or field initializer. The other bullet classes need the same declarations, each with its own member list. A test should confirm that both types initialize with non-zero pointers and that a HitZombie call reaches the native method.